Several tests log in through the login dialog by typing a username and the password "Secret#1" and clicking OK, and each copy does this itself. The steps should exist once, taking the username, so tests log in consistently and a change to the password or click stays in one place.

Right now the window handler in the program-start tests fills txtUsername with Secure.CurrentUserName, sets txtPassword.Password to "Secret#1" and calls OK_Click with the dialog as sender. Another test does the same inside its TestRun.WithUser callback with user.Username, but passes null as sender. The copies have already drifted in that detail, which is why I want one routine. I'm making it an internal static method on the program-start class, taking the dialog and a username, because the callers differ only in the name, and other test classes can reach it as StartAndSharedTests.ProgramStart.LogIn.

The helper always passes the dialog as sender. OK_Click probably doesn't look at sender, but that still needs a look so the null-sender caller behaves the same. The existing dialog branch becomes a single call with CurrentUserName, and the other test calls the helper with user.Username. Its comment drops the typing description and keeps the note that user information is closed. The rest of the project still needs a check for more copies. The existing login tests should keep passing for both the current user and a named user.